When several backup sets are piped into Set-RMBackupSetSchedule with -InvertTimingWindow, the start and end times do not come out inverted on every set. With -StartTime 08:00 -EndTime 18:00, each set should end up with a window from 18:00:00 to 08:00:00, but the result changes from one piped set to the next. Separately, weekly and monthly schedules given no days fall back to today's weekday name in the current culture's language, which breaks on non-English systems. Every piped set should get the same schedule, and the default day should not depend on the display language.

The cmdlet's per-record code treats its bound parameters as scratch space. When invertWindow is set and EndTime is not empty, it swaps the StartTime and EndTime properties in place. It then overwrites each of them with the result of RMBackupSet.ParseStartTime formatted as "HH:mm:ss". That works for a single set. With pipeline input, though, the non-pipeline parameters are bound once and this code runs once per piped set. The second set sees the already-swapped values and swaps them back. Inverting the same pair twice restores the original order, so the second set gets 08:00 to 18:00 while the first gets 18:00 to 08:00.

The fix is to stop mutating the parameters. I copy StartTime and EndTime into locals, startTime and endTime, at the start. The inversion decides which value goes into which local: the condition still tests invertWindow and the EndTime property. Parsing and normalising then work on the locals, and SetSchedule receives the locals. The properties keep what the user typed, so every record starts from the same input. Resetting the properties at the end of each record would also work, but it is fragile: any early return or exception would leave them swapped. Locals avoid that. Parsing a value that is already normalised probably gives the same result, so the normalisation itself was not what broke. The swap was.

The retry settings share the same weakness. In the else branches, when no retry count or interval is given, the code currently copies set.MaximumRetryCount and set.RetryInterval into the RetryCount and RetryInterval properties. After the first piped set, those properties hold that set's values, and later sets may be treated as if the user had supplied them. I am changing those assignments to retryCount and retryInterval so the bound properties are left alone. The SetSchedule call still passes RetryInterval and RetryCount, so I need to confirm how the kept values actually reach that call. I also need to check what the setRetryInterval branch, and the matching branch for the count, do with those values.

The default-day fallback appears in three places: the weekly branch and two spots in the monthly path. Each one calls DateTime.Now.ToString("dddd"), which formats the weekday through the current culture. On a German or French system that produces a localised name. The day handling elsewhere probably expects English day names, so the default fails or gets misread. DayOfWeek.ToString() returns the enum name, which is English whatever the culture, so I am using that in all three places. The comment that says the name is culture-formatted has to go too.

A few edge cases need a look. If inversion is requested with an empty EndTime, nothing is swapped. The code still falls through to parsing only startTime, as it does now. If parsing fails, the existing catch blocks still handle it. They now handle it for the locals, and the properties are left intact for the next record. For a single unpiped call, the results should not change.

The test should create two backup sets and pipe both into Set-RMBackupSetSchedule with -Recurring -Daily -StartTime 08:00 -EndTime 18:00 -MinuteInterval 60 -InvertTimingWindow. It should then read back each set's schedule and assert that both show "18:00:00" then "08:00:00", with no errors. It must also remove both sets afterwards. Today that test would fail on the second set. I cannot easily cover the culture fallback the same way, because it depends on the thread culture and the current date.